Several internal members in the PDF graphics and annotation code have names that say nothing about what they do. The image stream accessor, the integer key reader and the flate encoder are examples. Readers cannot follow how image width, height and stream data are stored without tracing every call. Rename these members to descriptive names throughout. Behaviour must stay exactly the same.

In this image class the constructor stores its data through `AssistantDesigner.ListDeployment(stream)` on `CloneReference` and tags the stream with FlateDecode. `Width` and `Height` read through `CloneReference.PublishAssistant("/Width", 0)` and `PublishAssistant("/Height", 0)`. Their setters reject values less than or equal to zero and write a `PdfCosNumber`. The nearby comment already says the data is FlateDecode-encoded, so the encoder is really a flate encoder, and `PublishAssistant` is an integer lookup with a default. I want the names to say that. I'll use `CosStream` for the stream property on the base image type, `GetKeyValueAsInteger` for the lookup and `StreamFilters.EncodeFlate` for the encoder. Wrapping the old members in well-named helpers would leave two names for one thing, so I'll rename the members directly.

These are shared members, so every caller has to move with them. That includes the alternate-image code, which assigns `CloneReference` into its dictionary. It also includes the soft-mask helper, which reads `/Width` and `/Height` and encodes the mask data. The sound annotation gets the same treatment for `UpdateTreeNode` and `CopyPane`. Nothing in this class should change in behaviour: 0 is still returned when no width is set, the guard still throws `ArgumentOutOfRangeException`, and the filter entry stays the same. Tests should check that a fresh image reports 0 for width and height. They should also check that non-positive values throw, and that the stored stream still carries FlateDecode and decodes back to the input.